The register accessors are cluttered with casts that add nothing, such as `(ushort)0` as the default arm of the indexed custom-parameter switches. I want them cleaned up so the code reads more plainly and the things that really matter stand out. Behaviour must not change.

The indexed getters for `CustomParameterNStartBit`, `CustomParameterNDataLengthBits` and `CustomParameterNDecimalPlaces` switch on the parameter number 1 to 12. Each returns the matching register and falls back to `(ushort)0`. The other arms are register properties, probably `ushort`, so a plain constant `0` already converts to that type. The cast is noise. I drop it in all three switches and leave every arm and the fallback value as they are.

The same kind of cleanup belongs in the related files. Byte-to-ushort and char-to-ushort register assignments need no cast. The `(int)` wrapped around `(Msb << 16) | Lsb` is also redundant, because a shift of a promoted `ushort` is already `int`. The sign bit still lands where the float rebuild needs it.

Because this must be behaviour-neutral, tests should pin down three things. An out-of-range index still reads 0. Indices 1 to 12 still map to their own registers. Float reads still decode as the comments describe, for example Msb 0x3E00 with Lsb 0x0000 giving 0.125f.